In the audit trail sample, assigning a property on one of the Entity Framework entity classes always raises the property-changing and property-changed notifications. This happens even when the new value equals the current one. Code that copies values onto an entity, such as rebinding a form or applying an update object, therefore makes fields look modified when nothing actually changed. The audit trail then ends up with noise. The wanted outcome is that setting a scalar property to the value it already holds does nothing, while real changes still notify and get audited exactly as before.

Each scalar property setter on these entity classes (CustomerID, FirstName, LastName, EmailPromotion, AddressType, AddressLine1, City, StateProvinceName, PostalCode, CountryRegionName and their siblings) runs the same three steps unconditionally. It calls ReportPropertyChanging with the property name, stores the value through StructuralObject.SetValidValue, and calls ReportPropertyChanged. Nothing compares the incoming value with the backing field, so the change tracker hears about every assignment. An audit mechanism that hooks those notifications, or that inspects modified properties, probably sees an unchanged value as a change.

The fix I want is an early return at the top of each setter when the backing field already equals value. None of the three calls happens in that case. Filtering after the fact in the audit code is the other option, but it would have to compare original and current values for every entity. It would also still leave the entity in a modified state. Guarding in the setter keeps the state manager from ever hearing about a no-op.

Edge cases matter here. The comparison uses ==, which for string fields is ordinal value equality in C#, not reference equality, so equal strings short-circuit correctly. Null compared to null also returns early. For the int and Guid-like fields, == is plain value equality. For nullable fields, if any exist among the siblings, == works through lifted equality. Strings marked non-nullable still reach SetValidValue(value, false) when the value differs, so a null assigned to a non-null field keeps throwing. The one behavioural difference is that assigning the same null again no longer throws. That seems acceptable, because the field could only already be null before the entity was populated.

The same guard has to go into every entity class in this namespace, not only this one. Some of those classes write the field as this._Name rather than _Name, and the guard should follow each file's style. Because these classes are generated from the model, regenerating them would drop the guard, which still needs a look. A test should attach an entity and assign each property its current value, then check that the entity state stays Unchanged and no audit record appears. It should then assign a different value and confirm the property is reported as modified.